All-day calendar events can show the wrong end date, or an end that is not at midnight, for users whose time zone differs from the stored time. All-day ends should fall at midnight on the correct day in the user's own time, both when displayed and when saved.

When the data object is built for an all-day event, the code first cuts the stored EndDate down to midnight and only then calls ToUserDateTime. ToUserDateTime probably shifts from stored time into the user's zone, so the order matters. Midnight in stored time becomes, for example, 02:00 or 23:00 the previous day in the user's time. That can move the calendar end by a day, or leave a time of day on what should be a bare date. The fix is to convert first and then take .Date, so the end is midnight of the user's local day.

The save path in the calendar view model has the same problem the other way round. It builds a DateTime from the Year, Month and Day of the DTO's End, with no zone handling. It has to become the mirror: convert to user time, take .Date, then FromUserDateTime back to stored time. Otherwise loading and saving will disagree.

A test should round-trip an all-day event for users at both a positive and a negative offset. It should check that End comes back as midnight on the same user-local date, including when the stored time is close to midnight. The other places that read or write all-day dates still need a look for the same ordering problem.